The _STDCOST worksheet function reads its last two arguments as integers. These are size and colour codes such as "M" or "007". Reading them as numbers either fails on letters or loses leading zeros. The codes should reach the cost lookup exactly as typed, the same way the article code in the third argument already does. Otherwise standard cost is looked up for the wrong variant or not at all.

Right now EvaluateFunction reads parameters[0] through [3] with GetParameterValue and reads parameters[4] and [5] with GetIntParameterValue. Then it passes all six to GetFormulaResult in worksheet order. Those last two slots hold size and colour codes, and they are not numbers. A value like "M" probably fails integer conversion, and "007" probably comes through as 7, so the lookup key no longer matches. The article code in slot 3 already works because it goes through the plain reader. Switching slots 4 and 5 to GetParameterValue fixes the problem at its cause. Adding parsing or zero-padding would only guess at the format of the codes.

No other reader use in this method changes, and the order passed to GetFormulaResult stays as it is. The summary on FunctionParameters and the comment on EvaluateFunction both describe slots 4 and 5 as integer reads, so I'll reword them to say plain values. A test should run StdCostFunction with six arguments, including "M", against a fake bridge. It should assert that the forwarded values keep their original text. The same test can also check SrvPriceFunction to confirm it passes these codes through unchanged.